The `SetTemplate` parameter on the room template button is misspelled "tempalte". It reads badly, gets in the way of searching, and matches other sloppy names across the project. Rename it to "template" so the code is easier to read, with no change in behavior.

At present `SetTemplate(RoomTemplate tempalte)` stores the parameter in `m_Template`. If the template has an `m_Icon`, it sets `m_Icon`'s texture to it and its colour to white. Otherwise it makes the icon colour clear so the layout does not shift. It then copies `m_ButtonColor` to `m_Overlay` and `m_ButtonShadowColor` to `m_Shadow`, having fetched `m_Shadow` lazily at the start of the method. The only problem is the misspelled parameter name. I rename it to `template` and update every use inside the method.

A parameter name is local to the method. Callers pass the argument by position, so they probably need no change, though I still check for any named-argument call. `template` is not a reserved word in C#, so the name is valid. The logic stays exactly as it is. This is part of a wider naming cleanup that also fixes `CalucateCost` and other unclear locals. No new test is needed beyond confirming that the project compiles and the buttons still take their icon and colours.